The randomize handlers in the device forms each name their local RandomNumber instance differently. It is nrnd in the linear gradient form, and elsewhere it is RandomNumber, RN, rn, Random or number. Some of these shadow the type name or look like a framework class, and they break the project's prefix convention for class-typed locals. This makes the handlers harder to read and compare. Every form should use one consistent, convention-following name for this local. Behaviour must stay exactly as it is.

In the linear gradient form's randomize routine, a RandomNumber is created as nrnd. It then fills X, Y, Width and Length from integer ranges, and Degrees, StartValue and EndValue from double ranges narrowed to float. The "n" prefix is odd here, because the surrounding code uses n for ints and flags such as nMinL and m_nDoBlockEvents, while class instances carry c, as in m_cLinearDeviceLocal. So nrnd reads like a number, which is misleading. The sibling forms have the same problem in other shapes. The diagonal form names its local RandomNumber, identical to the type. The radial form calls it Random, which is easy to confuse with the framework class.

I'm renaming the local to cRandomNumber in this form and in the diagonal, border, Gaussian, radial, terrace and quadrilateral handlers. That matches the m_c… field style and keeps the type name visible. A shorter name like rnd would still break the prefix rule. Extracting a shared helper or a field would change structure and the instance's lifetime, which is more than a naming cleanup should do. Each method keeps creating its own instance, the same way as now.

Nothing about ranges, call order or casts changes. The double-to-float narrowing and the trackbar truncation noted in the comment behave as before. The draw sequence is the same, so identically seeded runs would probably give the same values. No test is really needed beyond a build. An existing randomize test, if there is one, should still pass unchanged.